With the building hammer, clicking while the ghost is blocked (red, occupied) still uses up the building materials even though nothing gets placed. Materials should be spent only when a part is actually placed. A failed attempt should leave the inventory unchanged.

Right now the action handler checks HasEnoughItemToCraft(req) and then calls Inventory.instance.Craft(buildingObjectPrefab.itemName, false) before it calls Place(). Place sets the ghost to PLACED, but that state only takes effect from FREE, and afterwards it checks whether currentState is PLACED. So when the ghost is OCCUPED the materials are already gone and Place does nothing. The existing comment even admits this. The fix is to move the Craft call inside Place's success branch, ahead of clearing currentBuildingObject, saving and spawning a new ghost. Then the save records the inventory after consumption. The HasEnoughItemToCraft guard stays in the caller, so Place is still only tried when the materials are there.

A test should put the ghost in the occupied, red state and give the player some WoodPile. It should then press the action button and assert that the part count and the WoodPile stack amount stay the same. A successful placement should still consume the materials.